The quick item bar does not work in game. Pressing a consumable slot key does not use the item assigned to that slot. Quick slot assignments are also not saved, so they are lost when leaving and re-entering the game. Players expect hotkeyed consumables to work and to persist.

In GameStart's setup of the in-game UI, the action bar is created under `_mainMenu._inGameUIObject` with its slots and controls, but no quick item bar is ever built. The `QuickItemActionBarGUI` component therefore never exists at runtime and nothing can drive its slots. I will create it the same way the action bar is created: a `New_Object<QuickItemActionBarGUI>` under the in-game UI object, with five `QuickItemSlot` groups built through `New_Group` and `Place_Controls`, and then activate it. Five matches the `_consumableSlot_0` through `_consumableSlot_4` keys that the bar's Update will read.

Building the bar is only one part. Update has to rebind the slots to the main player's inventory whenever it changes, loading the names from `_quickItemSlotProfile`. Keys must be ignored while the player is in chat. ProfileDataManager should save the slot names from the live bar instead of copying the previous file's values. Tests should check two things: pressing F2 with slot 1 set consumes one potion and starts the cooldown, and after a disconnect and re-enter slot 0 keeps its item and points to the new inventory.